The setup role collection's public surface is hard to read and uneven. Some members are methods with a Get prefix, others are properties, and the names don't match what callers expect. Callers that fetch the built-in chairman and secretary roles, their display names, or the post-load fixup should use one consistent, self-describing API. Behaviour must not change: sessions should still keep their chairman and secretary role entries correct.

In EnsureSessionRoles I build a deferred LINQ query. It joins SessionParticipantRoles to SessionParticipants and keeps the rows whose RoleID equals the secretary or chairman role ID for this session. The IDs come from SetupRoles.GetSecretaryRoleID and GetChairmanRoleID. Elsewhere the same collection is being renamed: PostRead becomes EnsureBuiltinRoles, the ChairmanName and SecretaryName properties become GetChairmanName() and GetSecretaryName() methods, and the control now calls EnsureSessionRoles directly where it used to call Save. To match, the ID accessors become GetChairmanId and GetSecretaryId. This call site has to move with them or it won't compile.

I'm only swapping names here. The join, the Or/And grouping and the backwards loop over the roles stay exactly as they are. Because the query is deferred, the ID getters run again on every pass. They should return the same values as before, but I still want to check that GetChairmanId and GetSecretaryId do the same lookup the old methods did. Any other callers of the old names need updating too. A test should load a study, save a session whose chairman and secretary are different people, and then whose chairman and secretary are the same person. In both cases it should assert that each session has exactly the matching role entries.